Crafting can consume gold and materials and then produce nothing when the target inventory has no free slot, and the crafted item's quantity is not what was crafted. Crafting should refuse up front when the bag is full, and the result's quantity should reflect the crafted amount.

Right now the crafting routine checks gold and materials, spends the working cost, consumes the materials and only then asks `resourcesInventory.CanStoreItem(itemCrafted)`. If that check fails, nothing is added and nothing is reported. The player loses resources for no item. The quantity of `itemCrafted` is also never touched, so the stored item carries whatever quantity it already had instead of the amount crafted.

I'll add a check before any spending. If `GetSlotPostion(itemCrafted)` is negative, meaning the inventory doesn't hold it yet, and `CanStoreItem` fails, the routine returns the new `InventoryFull` code. An item that already has a slot only grows its stack, so it must not be blocked. For the quantity, when `itemCrafted.Id` equals `itemId` I treat it as an existing stack and add `quantity`; otherwise it is a fresh item and gets exactly `quantity`. That reading of the two identifiers is probably right, but it needs a look where `itemCrafted` is resolved. Tests should cover a full bag returning `InventoryFull` with nothing spent, and the crafted item's quantity after a successful craft.